Several AST node types, TSqlAddTableElement among them, can't be built directly by code inside the assembly. The only public-style entry points are the protected constructor that takes an unused int and, probably, a location-first constructor. Emitter and serializer code needs a plain internal way to create these nodes, both with and without location info. Separately, the Copy method still builds fresh COLUMN, LPAR and RPAR tokens from older dialect-local constants instead of the shared ANSI keyword and punctuator definitions. Copies should use the same canonical tokens as the rest of the AST.

Right now TSqlAddTableElement exposes a protected constructor whose trailing int only keeps its signature apart from the others. It forwards to the base with the add keyword, optional COLUMN, optional parentheses and the element sequence. Any code in the assembly that wants to build one has to go through that odd signature or through the location-taking overload. In the sibling nodes I am updating (TSqlResultSetsDefinitionColumn, TSqlOnTableStretchOptions, PgCopyWithClauseOption, SfInlineViewReferencesConstraint), I am adding the same pair of internal constructors. That keeps the shape consistent across dialects.

The first new overload takes the members in natural order and delegates to the filler constructor with 0. The second takes the same members plus a trailing ref LocationInfo and forwards to the existing location-first constructor. That keeps one real implementation per path, so no field assignment is duplicated. Making them public would widen the API. Asking callers to pass 0 themselves would leak an implementation detail everywhere. The other nodes gate their optional leading member on MemberValidation before delegating. I still need to check whether TSqlAddTableElement has such a helper and what it ought to validate, so that it lines up with its siblings. The new overloads are plain delegation, so I am marking them ExcludeFromCodeCoverage like the existing constructors.

In Copy, the three-way rule stays as it is. A null argument keeps the current token, true inserts a fresh one, and false gives Option.Empty. Only the source of the fresh tokens changes: Miberia.AnsiSql.AST.Keyword.Column, Punctuator.Lpar and Punctuator.Rpar replace Keyword.COLUMN, Punctuator.LPAR and Punctuator.RPAR. I am writing the names fully qualified, so they resolve to the shared ANSI definitions even if a dialect-local Keyword or Punctuator is in scope. Add is still reused from the current node, and a null elements argument still keeps the current list.

Tests should check that Copy with column, lpar or rpar set to true produces nodes whose tokens match the shared ANSI COLUMN, LPAR and RPAR tokens. They should also check that false drops the token and that null leaves the existing one untouched. It is also worth checking that a node built through each new internal overload compares equal to one built through the existing path, and that the location overload keeps the supplied location.